Several tests in the production-view test suite carry dead weight or miss things. The cycle-editor warning theory takes an interval argument that is zero in every row. The external-application theory writes a Namespace parameter that is always empty, and it forces every row to create a library file, even the built-in editor row that should have none. The operation-mode test never checks that the Service menu is usable after the mode changes. Please tighten these tests so each row states only what matters and the Service menu behaviour is pinned down.

The operation-mode test opens the production view, gets the operation menu from it with OperationMenu(..., 0) and taps _mniChangeOpMode. It then checks MT_nCellOpMode in T_ROB1/MT_BASE and the goT_ROB1_OpMode signal. Because it only keeps the menu, not the ViewProduction, it cannot assert anything about the view after the tap. I want it to also assert that the view's mnuService item is enabled once the mode has changed. So I keep the ViewProduction in a local, build the operation menu from it inline, and read mnuService through Cell.Field<TpsMenuItem> after the tap. No other code changes with this, so the assertion should describe what the view already does. I still need to confirm it passes and is not a new requirement.

In CycleEditorWarnsOfZeroCountOrInterval, both InlineData rows pass 0 for the interval. One row has count 0 and expects TXT_DLG_CYCLE_COUNT_ZERO. The other has count 2 and expects TXT_DLG_CYCLE_INTERVAL_ZERO. A parameter that never varies reads as if it mattered, and it invites someone to add a nonzero-interval row without thinking about which warning wins. I drop the parameter and set nedInterval to 0 directly. The row then states only what changes, the count, and the expected warning follows from that. The array indices and record strings stay as they are.

The external-application theory has two issues. The nameSpace argument is the empty string in every row, and the test writes it to the Namespace attribute of MT_APPLICATIONS/APP3 each time. It tells us nothing about validity, so I remove the argument and the WriteParameter call for Namespace. The remaining columns shift left: menu name, dll name, embedded flag, class name, library file, expected validity. I have to re-align every row carefully so class names like "CameraView" and paths like "HOME/Camera.gtpu.dll" stay in the right columns.

The second issue is the RAPIDEDITOR row. It currently passes "TEMP/none" as the library file, which makes the test write an empty file purely to satisfy an unconditional File.WriteAllText. That row is about a built-in application that needs no library at all. A dummy file muddies the point, and it only works if a TEMP folder exists under cell.Folder. I pass null for that row and guard the write so no file is created when libraryFile is null. All other rows still write their file as before. The TEMP/Camera.gtpu.dll row still shows that a library in the wrong place is invalid.

An empty Namespace has always been written before, so removing the write means the parameter keeps whatever the cell's default configuration holds for APP3. I should check that the default does not make any row flip. I expect ExternalApplication ignores Namespace, or at least does not fail on a missing one, but I need to verify that rather than assume it.

After this, the tests should pin down four things. Tapping the change-operation-mode item sets the RAPID variable and signal and leaves mnuService enabled. The cycle editor warns about a zero count before a zero interval, and about a zero interval when the count is nonzero. An external application is invalid when its menu name, dll name or class is missing, when it is wrongly marked embedded, or when its library is not in HOME or SYSTEM. RAPIDEDITOR is valid with no library file present.